In the SpektarOdgovora data-entry dialogs, the button that passes the entered value back to the caller is still named with the designer default, button1. Its click handler is button1_Click. UnosPodatakaUNitIzborTipaPromene is one such dialog, and the same default name recurs in several sibling forms. Anyone reading the code or the designer file cannot tell what the control does without looking up its "Prenesi podatak" caption. The button and its handler should get a descriptive name that matches the caption and the naming of the other controls. The name should be the same in every dialog that has this button. Nothing the user sees or does should change.

Right now UnosPodatakaUNitIzborTipaPromene declares a field button1 and sets it up in InitializeComponent. It gets location 189,41, size 108 by 23, tab index 2 and the caption "Prenesi podatak", and its Click event goes to button1_Click. That handler checks radioButtonTipPromeneM and writes through tempParametri. The doc comment on tempParametri names button1_Click as the reason the field must be non-null. Every other control in the form already has a purposeful name, such as radioButtonTipPromeneM and radioButtonTipPromeneK. The button is the odd one out, and button1 says nothing about its role.

I'll rename the field to buttonPrenesiPodatak, after its caption. The handler becomes buttonPrenesiPodatak_Click, and the control's Name string becomes "buttonPrenesiPodatak" too. I could have chosen an English name or a shorter one. I'm keeping the Serbian caption-based form because the rest of the form's identifiers follow that pattern. The same button also exists in UnosPodatakaUNit, TipNumerickeIntegracije and UnosPodatakaUNitBrzinaPracenjaTokaProracuna. Using one identical name across all of them keeps the dialogs uniform. Those forms get the same rename, and probably other dialogs I still need to check do too.

Every reference inside the file has to move together: the declaration, the construction, each property assignment, the event wiring, base.Controls.Add, and the handler's own name. The XML comment on tempParametri also has to name the new handler, or it would point at a method that no longer exists. The controls are private, so nothing outside the form should refer to them by field name. Code that looks a control up by its Name string could break, though, so I'll search for "button1" across the project before finishing. Location, size, tab index, caption and the handler body all stay as they are.

There is no behaviour to test beyond what already holds. A test or a manual check should confirm three things: the form still compiles, clicking the button still writes 1 when M stays checked by default, and the dialog still closes the way it did. A build of the whole project will catch any reference to button1 I missed in these files.